Qualified column names such as "TABLE.COLUMN" come out of the Oracle SQL column-name formatting as one quoted token ("TABLE.COLUMN"). Oracle then treats that as a single identifier with a dot in it, so the generated SQL does not resolve. Each part of a qualified name should be quoted on its own.

GetColumnName already branches on whether columnName contains a dot, but both branches do the same thing: they call EncloseInApostrophes on the whole string. The doc comment even says that dotted and plain names are handled alike. For a qualified name like schema.table.column, that produces one enclosed identifier. Oracle reads it as a literal name containing dots rather than a path, so lookups fail. The dot check is clearly the intended hook, so I'll give that branch real behavior. It will split on '.', wrap each part with EncloseInApostrophes, and rejoin with "." via Array.ConvertAll and string.Join. Plain names keep the existing path. I'll update the summary to match.

Edge cases: a leading, trailing or doubled dot yields empty parts, which would be wrapped as empty identifiers. I'll leave that as garbage in, garbage out. Names that are already quoted and contain dots would be split inside the quotes. Callers probably pass raw names, but that's worth checking. Tests should pin down that "A" becomes a single wrapped A, that "T.C" becomes the two parts wrapped separately and joined by a dot, and that a three-part name works the same way.